Creating a second Search, even one never started, corrupts the key of a Search that is already set up or running. A strict search for "barn" stops finding its match once a "fox" search has been constructed. Each search should keep its own key, so that several searches can exist side by side without disturbing one another's results.

Today the strict-mode key data lives in static fields: search_keyFirstChar, search_KeyLastChar, search_keyLenght and search_keyMinesLenght. SetKey writes them through the Search type, not through the instance. Every Search shares one copy, so the last SetKey wins. The comment on those fields even says they hold whichever key was last prepared. Constructing a new Search for "fox" therefore replaces the first and last characters and the lengths that the "barn" search depends on, while that search's own _strictKey and OrginalKey are left alone. The counter c1 is static too, so it is shared in the same way.

I am making all five instance fields and having SetKey assign the four key fields through this. I am not guarding the statics with a lock or snapshotting them into the search thread, because the values belong to one search and shared state is the actual fault. The comment also mentions a word loop preparing these fields, so every reader and writer in the matching code still needs a look. Any static method or other class that reaches these fields through Search will no longer compile, which helps me find them. The test should make a strict "barn" search current, construct a "fox" search, run the book's word search, and assert that the first search still holds exactly one result.